REST payloads that send an explicit null for a collection member currently fail during deserialization. Examples are Codi, SubDesc, SubAdic and RetPerc. The same is true for a nested object member such as Totais or Dados. Clients should be able to send null and get the same result as leaving the member out. At the moment they get an error instead of a processed request.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection with the SDT's own list, for example sdt.gxTpr_Subdesc or sdt.gxTpr_Retperc. The incoming items are copied into the existing list rather than the reference being replaced. When the JSON carries "SubDesc": null, the serializer passes null to the setter, and dereferencing it throws. The nested-object setters have the same fault, because they read value.sdt without any check. Assigning null into the SDT's list is not an option, since the SDT owns that list and LoadCollection exists precisely to avoid swapping the reference. So the fix is to skip the setter body when value is null, which leaves the SDT's collection or object as it was.

That is the same behaviour as an absent member, and it is the semantics I want. This is not confined to one file: every generated RESTInterface with these setter shapes needs the guard. That includes the Saida, Itens and Campos wrappers. Where the comments say a null throws, they need updating. A test should deserialize a payload with explicit nulls for these members and confirm that no exception is raised and that the SDT's collections stay intact. It should also confirm that a non-null array still loads its items.